Two well and artifact behaviours are broken. A failed garden wish should divide the garden by five. Instead it empties it: capacity drops to zero and the stored carrots go wrong.

Selling an artifact should undo exactly what that artifact gave. Today some artifacts reset the wrong bonus. Selling artifact 30, for example, turns off the power‑5 unlock that artifact 43 grants, and the garden fill‑time boost is never given back. A multi‑level artifact also returns only its last level's damage bonus.

Players lose progress or keep bonuses they sold, so both need fixing and covering by tests.

In the garden's failed‑wish branch, both the carrot total (carotsWon+bonusPompon+bonusPuit) and trueMaxCapacity are divided by nombre. On a failed wish that value is negative, so the ceiling comes out negative. The capacity is then clamped to 0, and the carrot adjustment overshoots. I will divide by -nombre in both places. The sign probably still tells success from failure, so I would rather keep that than change how the wish passes its value. Because the result is rounded up with Ceiling, a garden holding a single carrot keeps one (ceil(1/5)), and a capacity of 100 becomes 20.

On the artifact sell path, the branches keyed on artifactNumber do not match what each artifact grants. Branch 30 clears bonusPower5Unlock, and branch 40 clears bonusRendementJardin. I will remap them:
- 30 resets bonusCapaciteJardin, restores maxCapacity from trueMaxCapacity and calls updateStatsJardin.
- 40 resets bonusMaxCapacityJardin and restores maxTimeToFill from realMaxTimeToFill.
- 43 clears the power‑5 unlock.
- 44 clears the garden yield bonus.

The damage bonus also needs fixing. The code subtracts only pourcentageDegatAdded, so a level‑2 artifact leaves part of its bonus behind. I will subtract pourcentageDegatAddedTotal and zero it instead. Artifact 30's description also reads the wrong langue entry, 223 instead of 232.

The tests should pin down three things. First, a forced failed wish (wishChance 0) records Wish5 as 2, leaves capacity at 20, and leaves one carrot. Second, selling artifact 30 drops bonusDegat to what the rest still give, while artifact 43's power‑5 unlock stays on. Third, drawing and then selling artifact 40 takes maxTimeToFill from 86400/1.1 back to 86400, and the damage info text then shows only what remains.